The elevator trigger scripts, and many other gameplay scripts, are full of redundant casts: `(float)0.1` where a float literal would do, and `(object)` wrapped around `new WaitForSeconds(...)` in coroutines. This noise makes the code harder to read and maintain. I want idiomatic C# that behaves exactly as it does now.

In TrigU, the Update branch guarded by `acti` builds its lerp factors from `(float)0.1` plus a multiple of `Time.deltaTime`. The coroutine yields `(object)new WaitForSeconds(1f)` twice. Neither cast does anything. A `yield return` in an IEnumerator already converts the value implicitly to object, and `0.1f` names the same float that `(float)0.1` produces. So I am replacing them with `0.1f` and a plain `yield return new WaitForSeconds(1f)`. The blend factors stay 0.1 plus 3×deltaTime and 0.1 plus 2×deltaTime. The two one-second waits and the order of the SetActive calls and position moves stay as they are. I am not touching the odd sequence where the player is lerped toward PosU and then set straight to PosD. That is behaviour, not style, and it is outside this cleanup.

TrigD mirrors this file, so it gets the same treatment. The same patterns recur elsewhere and should be cleaned consistently: `(float)2` waits, `(float)ForceAmount`, and the old `(NavMeshAgent)GetComponent(typeof(...))` form, which becomes the generic `GetComponent<NavMeshAgent>()`. The important cases to check are literals like `(float)1.1`: `1.1f` must be the same single-precision value. No new test logic is needed. A play-through of each elevator direction should show the same timing and positions as before.